WorldScene's public members have opaque short names: kq, kr, iv, ku, bbc, lj, lk, ix, id, ayv, bar, ac(), h(), dx(), and more. They tell nothing about what they hold or do. The tests that drive the world scene read like puzzles, so anyone checking skill-bar taps, mob-tap cooldowns, screen shake or potion counts has to work backwards from the values to learn what each field means. I want these members to carry descriptive names, with behaviour unchanged, so that code and tests say what they mean.

Right now the world-scene tests reach into WorldScene through names that carry no meaning. The tests show what they do. ac() hands back the scene instance that UiManager.bnw should hold after entering the world. iv is a five-slot Skill array that the skill-button tap reads from. ku becomes 10 when a mob is tapped and counts down, so it is a click cooldown. bbc, lj, lk and ix together place the skill buttons: a horizontal offset, per-slot x and y arrays, and the slot size used to step from one button to the next. kr drops by one on each OnGUI while kq is true and stays put when kq is false. So kr is a shake tick counter and kq says whether painting may happen.

The trouble is only readability, but it compounds. Every test that touches these fields needs a reader to rebuild that mapping. The same goes for the other statics on the class: version bytes, a potion count (ayv), the skill-bar enable flag (bar), the info boxes ie and ig, camera targets and half-view sizes. The nested helper classes share the problem. The info box has i, h and g for adding a message, adding a chat line and per-frame update. The floating-text effect has fe and ff for update and draw.

I'll rename the members in place and update every call site in the same pass. I won't add descriptive wrapper properties that forward to the old fields. Wrappers would leave two names for one piece of state, and the short names would keep turning up in new code. The point is a single readable vocabulary. Because the names are public statics and instance fields, every reference has to move with them. That covers the world-scene tests, the start tests (id, ac()), the character tests (h(), dx(), iv, ayv, bar), and whatever production code uses them. The compiler will catch the plain references. Anything that looks members up by string, such as reflection or serialized names, still needs a look, because the compiler would not flag it.

There is one naming hazard. The nested info box and the floating-text class both end up with a method called Update. Each lives in its own class, so there's no clash. But I should confirm neither already has an inherited or sibling member with that name that the rename would shadow. I also need to check that names like GetInstance and the skill-bar fields don't collide with members declared in other parts of the partial WorldScene class.

Some members I'm leaving alone for now, such as bat, baf, jt, jv, ox, kl and ow. Their purpose isn't clear enough from the uses I have to name them honestly. A wrong descriptive name would be worse than an opaque one. The test helper World.Enter resets kq and iv, so it moves to the new names along with everything else. It should keep setting CanPaint to true and a fresh five-slot ShortSkillBar.

For tests, the existing assertions already pin down the behaviour, and their expected values should not change. Tapping ground walks toward the tapped point. A mob tap focuses the mob and sets the cooldown to 10, a second tap drops it to 9, and it goes back to 10 after nine ticks. The second skill slot is picked at one slot width along, while an empty slot picks nothing. The shake counter goes from 3 to 2 on one OnGUI and holds there when painting is off. The potion count reads 5, then 2, then 0. Those tests only swap identifiers, and their unchanged numbers are the check that behaviour is preserved.